The MySQL port typed into the settings is saved but ignored. The app always connects on the client's default port, so a database server on any other port cannot be reached. The connection should use the port the user configured.

Right now the code reads the saved settings into fields, GlPortBazy among them. It then builds PolaczeniezBazaSql from only the server, database, user, password and charset. The comment above that line even says the port is read but left out, so the client's default port is always used. The fix is to put GlPortBazy into the string as a PORT segment, in the same " ;KEY=" style as the other parts. Bolting port handling on somewhere else would split where the connection is defined.

There is one edge case I need to keep in mind. When the port setting is empty, the expected result is that the client's default port still applies. I'll state that in the comment. I still need to check how the client handles a bare "PORT= ;" in the string.

A test should save settings with 3306 and reach the receipt screen. It should then save a port where nothing is listening and expect a MySqlException on login, with the app staying on MainPage.